The local database lookups build their SQL by pasting each id, name or language value into the stored query text. String values have to be escaped by hand (quotes doubled) to stay inside their literals. A null name silently becomes an empty string. The stored texts and the call sites must also agree on placeholder positions. I want every lookup to hand its values to SQLite separately from the query text, so any view name, control name or message id returns the right rows without escaping. I also want the "does this table exist" check to be a plain yes/no query.

Today each Select method that takes values loads a query string from DatabaseQueries and runs string.Format over it with the method's arguments, filling {0}, {1} and so on. It then checks the result with QueryIsNullOrEmpty and runs Connection.Query on the finished text. For the string lookups (GetNotificationMessage, GetUrlsByView, GetIdWalletByControlNameProperty) the code doubles single quotes first, so a value like O'Neil stays within one quoted literal. A null value is formatted as an empty string. The comments even admit that the emptiness check only runs after formatting, so it confirms little.

The root problem is that values and SQL text are mixed into one string. Every string argument needs careful escaping, and a null turns into an empty string rather than staying a missing value. The order of arguments is enforced only by the numbering inside text stored elsewhere. sqlite-net already accepts positional arguments after the query in Query<T>(sql, params object[]), and the table existence check already uses that form with `name = ?`. So the natural fix is to drop the Format step everywhere and pass the values straight into Query, in the same order they used to fill the placeholders. I could keep Format and harden the escaping instead, but that leaves the stored texts quoting their own literals and keeps the per-method escaping code. Binding removes both.

This only works if the stored query texts change along with the call sites. Each {n} has to become a bare ? in matching order, and any surrounding quotes like '{0}' have to go, or SQLite would see a literal question mark. The two-value lookups need the most care: GetAccountTypeByProductAndService takes product then service, GetPropertiesOfControlByLanguage takes control type then the language cast to int, GetNotificationMessage takes message id then language, GetAccountsRegisteredInOriginsDestinationsByUser takes owner user then origin, and GetServicesByLavelAndSection takes level then section. The comments at each site should describe parameters rather than placeholders. GetProductsFromAnOwner already has no values, so only its comment changes.

There are edge cases to think about. A null messageId, viewName or controlNameProperty now binds as SQL NULL instead of ''. An equality test against NULL matches nothing, so a caller that relied on empty-string matching would see a different result. That is probably fine, but I want to glance at callers. Behavior after the query stays as it is: GetNotificationMessage still returns null on no match without calling CheckIfRowExistsInQuery, the institution lookups still take FirstOrDefault and throw through the model overload, and the list lookups still return null when empty. The language enum keeps its explicit int cast so it binds as a number.

While I'm here, the table existence check uses Query<object> over SELECT * from sqlite_master and then Any(). That materializes rows into a type with nothing to map. ExecuteScalar<int> with count(*) and a `> 0` comparison gives the same yes/no answer more directly, with the same bound name.

Tests should run against a real local database populated from a sync reply. For each lookup, they should check that the right rows come back for known ids. A two-parameter lookup should return the expected rows with arguments in the declared order and not with them swapped. A view or control name containing an apostrophe should be passed through without errors. The table existence check should return true for a synced table and false for an unknown name.